Resetting the level-select camera is unreliable. After the reset, a scale animation that is still running can keep changing the zoom, and the reset can fail when the camera reference has not been assigned yet. The reset should always land at the correct base size.

Right now the reset method kills each tween in moveTweens through TweenController and then kills scaleTween the same way. After that it calls SetState, which writes mainCamera.orthographicSize directly. This has two weak spots. First, scaleTween is only one stored handle. If more than one size tween was started on the camera, or the field no longer refers to the tween that is live, a zoom tween can survive the reset and overwrite 5f*sizeParametr on a later frame. Second, if mainCamera is null when SetState runs, for example because the reset fires before the field is assigned, the write throws.

Rather than tracking more handles, I will kill by target with DOTween.Kill on the Camera component. That removes every tween bound to the camera no matter which handle started it. It probably assumes the zoom tweens are created with the camera as their target, which still needs a check. In both places I fall back to GetComponent<Camera>() when mainCamera is null. A test should trigger a reset partway through a zoom, wait a few frames, and confirm orthographicSize stays at 5f*sizeParametr with no exception.